The pattern operation code, and several neighbouring classes in the design ops and sketch layers, is full of accessors and helpers that store a value in a local variable only to return it on the next line. The habit adds noise, makes trivial getters look like they do work, and makes reviewers stop to check whether the temporary matters. I want these methods cleaned up so each one plainly returns its value, with no change in what any of them returns, no change in order of side effects, and no change in the public surface of these classes.

Almost every simple getter in this pattern operation class follows the same shape. A local such as `allElements`, `pairs`, `componentArray`, `configVals`, `refs`, `seed` or a generic `result` is assigned from a field, a call on `patternHolder` or `patternSeed`, or a locally built collection, and then it is returned at once. The inner holder class does the same in `getPatternElements`, `getInclusions`, `getAllPatternElements`, `getDimension(int)`, `getCachedPatternDimensionsForAllConfigs` and `getComponentPatternElementArray`. So do the private `getPatternSeed` and `getPatternSeedSize` helpers and `getSavedComponentArray` on the saved-state class. None of these temporaries is read twice, mutated, or used for debugging. They are pure ceremony.

The fix is to return the expression directly. I considered going further, for example collapsing the transform-building loop or rewriting the inclusion iterator loop. That would change real logic, and the aim here is a mechanical, behaviour-neutral cleanup, so I leave the loops alone and only drop the trailing "assign then return". In the restorer-returning method, the `ComponentPatternOperation op = this;` alias is not a bare assign-then-return, so I keep it. Only the `Restorer` local goes, and the `SeedListenerRestorer` is constructed in the return statement with the same arguments. Likewise `maxDims` stays as the built array and only the extra `result` alias is removed.

A few spots need a closer look. Where the temporary had a wider declared type than the expression, removing it must not change overload resolution or the effective return type. `Array result = transforms` and `Sequence result = inclusions` or `components` are widenings, and the method's declared return type already performs the same conversion, so returning the collection directly is equivalent. In `wasExecuted`, the expression `base.wasExecuted() && !isGeometryOutOfDate()` keeps its short-circuit order, and the explanatory comment above it stays. `getDimension(int)` still delegates to the two-argument overload with `null`, which binds to the same overload as before.

The same pattern is being cleaned out of sibling classes at the same time. These include the define-sketch operation (`getSketches`, `getDefinedSketch`, `includesSketch`, the removal path), the reference geometry base class, and a sketch dimension class with `getGuid`, `onParameterChanging`, `onParameterRemoved` and `remove`. There, too, existing comments such as the null-Guid note and the reference-identity note should survive. Casts like `(IDesignSketch)sketch` or `(DimensionUV) dimension.getDimension()` must move into the return expression unchanged so the runtime cast still happens. Other files with the same habit probably deserve the same treatment, though I'll check each one rather than assume.

Things I must not touch: returned collections are still the live internal instances, such as `configIdDimValsPairs`, `patternElements` and `savedComponentArray`. Callers that mutate them keep doing so exactly as before. I'm not adding defensive copies in this change, because that would be a behaviour change hiding in a cleanup.

For verification, I don't expect new behaviour to test. Existing tests around pattern execution, seed listener restore, and dimension or parameter change restorers should pass unchanged. If anything were worth pinning, it would be that `wasExecuted` still reports false when geometry is out of date, that `getCachedPatternDimensionsForAllConfigs` and `getComponentPatternElementArray` return the same instance as the holder's field, and that the restorer from the listener path still restores seed registration. A compile across the affected files is the main check, since any accidental type change would surface there.